The static CRC helper's Compute overloads share one hash instance. When several threads or ports compute checksums at once, they interfere with each other and can return wrong CRC values. Concurrent callers should each get a correct checksum, so messages are not wrongly rejected or accepted.

Every static Compute overload (string, Stream, byte[], and byte[] with offset and count) calls Initialize on the shared static _defaultCRC and then ComputeHash on it. A hash algorithm object keeps its running state between those calls. If two threads overlap, one can reset or feed data into the other's computation, and both get a corrupted result. With several ports or background receive handlers, that overlap is probably real.

I'm making each Initialize-plus-ComputeHash pair one critical section by locking on _defaultCRC itself. That keeps the existing single instance and leaves every signature unchanged. I considered a new instance per call or a thread-static instance, but the lock is the smallest change and keeps allocation out of the hot path. The cost is that Compute calls now run one at a time. The Stream overload holds the lock while it reads the stream, so a slow stream blocks other callers, which is acceptable here. I still need to check whether anything else in the class touches _defaultCRC outside these methods. A test should run many parallel Compute calls on different buffers and assert that each result matches the single-threaded value.